Restoring a mailbox from backup has several problems. Restored meetings that have attendees send real invitations or cancellations to those attendees. Items restored into Drafts receive the same message-flag property as every other folder, even though drafts are meant to be left alone. A vCard address that is not folded swallows the following property line. A contact with more than three IM addresses loses all of them. The extra-mail upload never receives the name of the archive it came from. When any upload fails, nothing is logged. A restore should be quiet toward other people, faithful to the data, and leave a trace of its failures.

The upload helpers for journal, extra mail, mail, contacts and appointments all end in a catch block that does nothing. The two mail-item loops do the same. A restore that drops items therefore leaves no record of why. The library already has Write_trace and uses it elsewhere, so every one of these catches should write the function name and the full exception text. They still swallow the error so that one bad item does not stop the run.

The appointment path is the most serious. Save to the calendar, Delete to Deleted Items and the fallback Update are all called without a send mode. For a meeting with attendees, the EWS defaults send invitations and cancellations. Restoring an archive, or a deleted meeting that gets saved and then immediately deleted, would email everyone on the attendee list. I will pass SendToNone on the Save, the Delete and the Update. Restored meetings keep their attendees, but nobody is contacted.

In uploaditemextramail the Drafts check compares folder.FolderName.ToString() with "Drafts". The folder passed in is probably built from a unique folder id rather than a well-known name. In that case FolderName is empty, the comparison never matches, and drafts get the 0xE07 property set to 1 like any other folder. Binding the folder and comparing DisplayName tests what the comment intends. It costs one extra call per item. It also depends on the display name being "Drafts", which may not hold for a localised mailbox. A well-known-folder comparison against the bound id would avoid that, and I may revisit it. Separately, both mail loops call uploaditemextramail with an empty zipfilename even though the zipfile is at hand, so I will pass it through.

In the vCard reader, any key starting with "ADR;" reads the next line unconditionally and appends it to the value unless it starts with "LABEL;". For an unfolded address, that eats the next property, such as TEL or EMAIL. The address gets garbage appended, and that property is lost because the outer loop never sees it. At end of file, ReadLine returns null, and the StartsWith call would throw. Continuation lines in vCard are marked by a leading space. So I will Peek for a space, and only then read the line and strip that single character. Otherwise nextline stays empty, appending it is harmless, and Peek at end of stream returns -1, so no null is reached.

The IM address branch only handles exact lengths, with the last one being Length == 3. With four or more entries, none of the branches match and the contact gets no IM addresses at all. Exchange only has three IM slots, so changing the last test to >= 3 keeps the first three, which is the best available outcome.

Tests should restore a meeting with required and optional attendees. They should check that the attendees survive the restore, and the fixture's own setup should also save with SendToNone. A vCard should have a folded ADR, an unfolded ADR followed by another property, and an ADR on the last line. The test should check that the address is correct and the following property is kept. A contact with four IM addresses should come back with three. A draft should restore without the read-flag value. Beyond this file, I should check the export side for the same silent-failure and sync-state handling, since the restore test walks the full round trip.